The test suite doesn't cover turning a sphere into its surface-of-revolution form. It also doesn't cover building breps for cylinders, cones and spheres. I want tests that check the evaluated geometry and the solid and valid-topology results, so that regressions in these conversions get caught.

There is no Job4 fact in the test class, and nothing in it checks OnSphere.RevSurfaceForm or the OnUtil helpers ON_BrepCylinder, ON_BrepCone and ON_BrepSphere. I'll add one fact before Job5_Matrices. It checks that the revolution form of a radius-2 sphere at the origin evaluates to (0, 0, 2) at parameters (0, π/2), using the existing Near helper. That point depends on the sphere's parameter convention, so it's a real check on the mapping, not just that the call returns something. It's worth confirming the convention before I commit to that value.

For the breps, the edge case that matters is caps. A cylinder with both caps must be solid, and one without caps must not be. A capped cone must be solid. For the sphere brep I'll check IsValidTopology. Other test files are being adjusted at the same time, so I'll leave those alone here.